In the Treasure module, some locals have vague names: a string named `str` that holds the bubble tip text for each attribute bonus, and similar placeholders in sibling files. They should get descriptive names so the tip code reads clearly. Behaviour must not change.

In the enhance tip loop, each key in `template.AttrAmends` gets a value from `enhanceLvl` times `TreasureManager.Singleton.GetTreasureAddValue`. That value is joined with the attribute name into a local called `str`. The string is passed to `TipManager.Instance.Bubble` with a vertical offset of 0.1 per step. `str` says nothing about what the string is, so I'll rename it to `tipText`, which matches what it feeds. It has only the one use, right after it is declared, so the rename is contained. I won't restructure the loop or inline the expression: the comment about stacking offsets reads better with a named value.

The other Treasure files get the same kind of cleanup in the same pass. `tmp` becomes `targetTemplate` in the casting view, and `num` becomes `attrIndex` in the refine result. The branch conditions and the `break` there stay untouched. There's no logic change, so no new test is needed. A compile plus a quick look that the green tips still stack correctly is enough.